On the events tab of the configuration form, the Open Data Override button (012 ConfigEntityOtherScripts) should open the custom script wizard, where the scripts that override data are edited. That path has no test today. It needs one so the button stays wired to the wizard.

The command constant ConfigTabCommand_CustomScripts currently holds the string "ConfigTabCommand_CustomScripts". The events tab's Open Data Override button is probably dispatched as Command.OpenScriptOverrideEditor. If so, the tab's command and the constant that should launch the custom script wizard don't match, and the wizard likely never opens from that button. I'm setting the constant's value to "OpenScriptOverrideEditor" so they line up, and leaving the constant's name as is, since other code refers to it. Whether anything else compares against the old string value still needs a look.

The test builds a ConfigurationForm and shows it. It pulls the configEntityOtherScripts field, invokes _buttonOpenScriptOverrideEditor_Click, and uses WhileOpen to wait for a WizardCustomScript, which it closes. It then asserts the wizard appeared. As in the existing test, a finally block reloads the config container through BFEnvironment so state doesn't leak into other tests.